The Interop refresh code for model windows is out of step with the rest of the project and probably does not compile. It still compares against the old SAP2000Form.DISPLAYTYPE display-type enum, which the other model-window code no longer uses. It also calls the GDI+ draw-area helpers without the background colour they now take. These refresh paths must build again and keep redrawing GDI+ windows correctly.

Today the redraw routine checks whether a ChildForm's CurrentGraphics equals SAP2000Form.DISPLAYTYPE.GDI. If it does, it calls cGdiPlus.SetCurrentDA(ipw), then CreateNewImageForModelWindowFromPicDummy(ipw), then RefreshModelWindowDrawArea(ipw). Elsewhere, ChildForm, xMdi and MainForm now compare CurrentGraphics against GraphicType, and the ChildForm doc comment points there too. So I switch this comparison to GraphicType.GDI to match. I probably also need to check that GraphicType.GDI keeps the value 0, since the snap code in this file still tests CurrentGraphics against the literals 0 and 1.

SetCurrentDA and CreateNewImageForModelWindowFromPicDummy probably now require a background colour argument. I pass cSapDataStructures.ac.BackGround, the app-wide colour, instead of reading a per-window value, so every window redraws the same way. The same pattern applies wherever CreateNewImageForModelWindowFromPicDummy is called, including the snap-hiding branch that runs when ShowingSnap is true and graphics are GDI. The Snap variant and RefreshModelWindowDrawArea still take only ipw. A test should show that a GDI window redraws onto the configured background colour and that clearing a snap restores the image and resets ShowingSnap to False.